The image-resize code in the middleware business layer uses meaningless local names such as num2 and stream2. That makes the scale-to-600 logic and the output stream hard to follow and review. The same naming problem runs through several other files. Locals should get descriptive names that say what they hold. Behaviour, including output sizes and format, must stay exactly as it is.

The resize block sets num2 to 600 divided by the image height. If 600 divided by the width is smaller, num2 takes that value instead, so num2 is the scale factor that brings the longer side to 600. A new Bitmap is made at the truncated products of width and height times num2. The image is drawn into it, saved into stream2 in the format GetImageFormat returns, and stream2's bytes become image_data. The comments already explain the numbers, but the names don't, so a reader has to work out from context what num2 and stream2 are. I'll rename num2 to scale and stream2 to resizedStream. These are purely local, so nothing outside the method refers to them.

I'm deliberately not touching the logic. I won't add using blocks, change the decimal arithmetic, or fix the truncation to int that can leave a side one pixel short. Mixing those in would turn a mechanical rename into a behaviour change that needs its own review. The same kind of rename goes into the other files: the chunked file copy, the byte-packing loops and the part-splitting loop.

A test should confirm the output is unchanged. A 1200x800 input must still give 600x400, encoded in the format GetImageFormat returns. A 1000-pixel side scaled by about 0.333 should still truncate to 333.